The two barcode grids (unprinted and printed) and the code that fills their rows all refer to columns by bare numbers from 0 to 7. Nothing ties "column 4" in the grid setup to "slot 4" of the row array except the order in which the lines happen to be written, so anyone reordering, adding or removing a column has to find and renumber every spot by hand and can silently put data under the wrong header. Each column position should be referred to by a readable name, with the grids looking and behaving exactly as they do today.

Right now the grid setup sets `ColumnCount = 8` on both `grdUnprinted` and `grdPrinted` and then sets header text and width by literal index: 0 is the hidden ID, 1 the barcode number, 2 the material code, 3 the material name, 4 the quantity, 5 the printed flag, 6 the print time and 7 the printer name. The loading loop builds an `object[8]` per `DataRow` and fills the slots with the same literal indices before adding the row to one grid or the other depending on `printed`. The two places agree only because someone kept the numbers in step by hand.

The problem is not a present bug but fragility. If a column is inserted, say between material name and quantity, every index after it in three separate blocks has to shift, and a missed one gives no compile error: the quantity would just appear under the wrong header, or the hidden ID column could end up being a visible one. Names that say which field a position holds let the setup and the fill code share one definition, so a reorder becomes a single edit.

I'll use one set of integer constants for the column positions, one per field, and use them everywhere the code currently writes a literal position: the header and width setup for both grids, and every assignment into `rowData`. I'm sharing the same constants across both grids because the comment already says the printed grid has the same column definition as the unprinted one, and the rows from one loop go into either grid. I considered giving the columns `Name` values and indexing by string, but `rowData` is a plain object array and `Rows.Add` is positional, so integer constants fit both uses without changing how rows are added. Constants need to be declared in the class if they aren't already there; I'll check before relying on them.

Behaviour must not change, so I'm leaving every header string and width value exactly as it is, including the one place the two grids differ: print time is 150 wide in the unprinted grid and 180 in the printed one. The ID column stays hidden, both grids stay read-only with full-row multi-select, and the quantity formatting keeps its DBNull check, its `ToString("0")` path and its fallback to the raw string when `Convert.ToDecimal` throws. The date stays formatted as `yyyy-MM-dd HH:mm` or empty when null.

The `ColumnCount = 8` settings and the `new object[8]` size stay as literals in this pass. They must still equal the number of columns, so whoever adds a column later has to bump them too; I'll keep that in mind, though tying them to the constants could be a follow-up. I should also look for any other code in the project that reads cells by index, for example selection handlers or reprint actions that pull the ID or barcode from a selected row, since those would be the next places to switch over to the names.

A test, or at least a manual check, should load a dataset with both printed and unprinted rows and confirm each value appears under its matching header in both grids, the ID column is hidden, the widths are unchanged including 150 versus 180 for print time, a null quantity shows "0", a decimal quantity shows without decimals, and a null print time shows blank.